In ResourceManager.LoadSprite, the local variable names make the code hard to follow. The variable called `sprite` actually holds the untyped object from the cache, and the real sprite sits in `temSprite`. Anyone reading or changing the method misreads which value is which. Please rename these locals so the names match what they hold. The method's behaviour and signature must stay exactly the same.

LoadSprite takes the part of resPath after the last slash as the name and looks it up with IsExist. That returns a UnityEngine.Object, which the code stores in a variable named `sprite`. The value it returns is kept in `temSprite`. If the cached object is not a Sprite, the method casts it to Texture2D and builds a sprite with Sprite.Create, using the full texture rect and a (0,0) pivot. If nothing usable comes out, it loads through GetSprite in the editor, or through AssetBundleManager otherwise. It then calls AddResource unless UnLoad is set, and returns the result. The confusion comes from the names alone: `sprite` is not a Sprite, and the real sprite has a throwaway-sounding name.

I'll rename the cache result to `cached`, `temSprite` to `sprite`, and `temTexture` to `texture`. That is the smallest fix that makes the types read correctly. I'm not restructuring the lookup or changing the hard cast to Texture2D, because that would change behaviour, and this change is only meant to improve readability. Since these are all locals, no other code needs to change. Nothing new needs testing, but a check should confirm that a cached Sprite, a cached Texture2D, and a cache miss each still return the same sprite and cache it as before.